In ChallengerEquipAwakenIllusionView, a couple of local variables have names that say nothing: the appearance item id read from `meta.ApprId` is called `v`, and the property list passed to `PlayerPropertyData` is called `pp`. This makes the illusion-list and preview code harder to follow. I'd like them renamed to descriptive names, with no change in behaviour, matching the same clean-up in the riding book view.

In the loop over `meta.ApprId`, each entry is put into `v`. It is then copied to `apprid` and used as the key for the `ItemDB` query that returns the `ItemMeta`. The name `v` doesn't say that it is the raw appearance item id. That matters here because `apprid` may later be replaced by a fashion id parsed from `TypeValue`. I'll rename it `apprItemId`, which keeps the raw item id clearly apart from the value that may be overridden. In the preview setup, `pp` is the empty `RepeatedField<PerProperty>` handed to `PlayerPropertyData` together with the new id, so `properties` fits.

This is only a rename. Every use of each variable sits inside its own small block, so nothing else in the file needs to change. The other local names in these blocks do not clash with the new ones. Removing `apprid` entirely would be a larger change, because it may be reassigned from `TypeValue`, so I'll leave it alone. No new tests are needed. The checks are that the code compiles and that the illusion list and preview still show the same items.